The drag states are being moved so they no longer count on being Unity objects themselves. This drag state still creates and destroys its ghost material, bounce animation and ground marker through calls that only work from inside a Unity object, so the dragging code stops compiling once the state base changes. The ghost should keep appearing, bouncing and cleaning up exactly as it does now, with this state built the same way as the newer drag states.

Right now this state calls Destroy and Instantiate with no qualifier in six places. Starting a drag swaps in a fresh copy of DragManager.GhostMaterial, StartBounceAnim creates the bounce object from DragManager.dragBounceAnim, and the ground marker is made from ghostGroundMarkerPrefab. Ending the drag destroys the ground marker and the bounce object. Those bare names resolve only because the class inherits them, probably from BaseState being a Unity object. The newer states, such as VaporizeState, are written as plain classes and call Object.Instantiate and Object.Destroy explicitly. Once the base type stops deriving from UnityEngine.Object, every bare call here fails to build.

I could add protected Destroy and Instantiate wrappers on BaseState so this file stays as it is. But the new code already uses the static calls directly, and wrappers would just hide where the objects come from. So I qualify each call with Object. The file already imports System, which makes Object ambiguous with System.Object, so I add an alias that points Object at UnityEngine.Object, the same way the new drag files do.

Behaviour should not change, because these are the same static methods as before. Destroying a null material on the first drag is fine, as it was. Whatever else still calls the inherited versions also needs a look. To test, build the project, then run a full drag and drop. The ghost material, bounce object and "dragmarker" ground marker should all be created when the drag starts and gone after it ends, with nothing left over in the scene.